When a leader approves a single application from the planner grid and the calendar check reports no conflict, the entry is not approved; only a split-application result approves it. Any OK answer from the check should approve the entry and record the leader as the changer.

The switch on resultPrio currently calls SetCalendarEntry with CalendarEntryChangeTypes.APPROVAL only for Prio_Split_Antrag. The check, probably CheckCalenderEntryPrio, answers go_on when nothing in the user's span collides with the entry. It can also give other go_* answers: go_add, go_add_new, go_add_pending, go_change_pending, go_möte and go_mötte. None of these reaches the approval branch, so a plain, conflict-free application is never approved. I will let every go_* answer except go_stop fall through to the Prio_Split_Antrag case. That is simpler than a second, duplicate approval call. go_stop must stay out because it means the entry must not proceed. The two similar spellings, go_möte and go_mötte, are unclear, but both are separate enum members, so I list both.

A database test should book an application with GroupId 0 and no serial id, log in as the leader, and assert that no other undeleted entry in the span collides. It should then call SetCalendarEntry with APPROVAL and check that the entry reads back as IsCompleted, with the leader as the last changer.